On the General Deductions screen, the account search does not react to radio-button changes while it is open. Pressing OK with no Exchange / Book Type selected goes ahead anyway. When the settlement lookup returns nothing, the Exchange / Book Type list keeps stale items and the loading state stays on. The search should respond, OK should warn and return focus, and the list should reset.

Right now the account search handler calls frmSearch.ShowDialog() before it attaches frmSearch_RadioButtonChecked. Since ShowDialog blocks, the handler is only wired up after the dialog closes, so radio-button changes inside the search do nothing. Each later search also adds the handler again. I'll detach the handler first, attach it, and only then call ShowDialog. That keeps a single subscription and makes it live while the dialog is open. Moving the attach into a constructor would also work, but CreateSearchWindow may rebuild state on each call, and that still needs a look, so keeping it local is safer.

In OkClick, only the client account code is checked. I'll add a check that returns early when leExchBookType.SelectedItem is not a getSettlementMaster. It should show a message and refocus the lookup through Dispatcher.BeginInvoke, matching the existing pattern. In the settlement loading branch, I'll add an else for when the inner condition fails (probably an empty result) that clears ItemsSource and sets IsLoading to false. Tests should cover the handler firing during the dialog, OK being blocked with nothing selected, and an empty load clearing the list and stopping loading.